The once-a-day analytics report depends on a saved timestamp. That timestamp is written and read back using the device's current culture. If the culture's date format changes, or a player's locale formats dates in a way parsing handles differently, reading it can fail or give the wrong date. That breaks or distorts daily reporting. The stored value should round-trip reliably no matter what locale the device uses.

Right now the lastTimeOnceDayReported property in GAHelper stores DateTime.Now with a plain ToString() and reads it back with DateTime.Parse with no culture given. Both calls pick up the current thread culture. So the string in PlayerPrefs is only readable if the culture at read time matches the culture at write time, and the property comment already warns that the two sides must stay symmetric. If a user switches system language, "03/04" can be read as day-first or month-first, or parsing can simply throw.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call, and update the doc comment to say so. Doing it only on read would still break, because the write would stay locale-dependent. Values already saved under some other culture may still not parse under the invariant culture. That probably needs a look, perhaps with a fallback or a reset. The analytics test that seeds the key also writes with ToString(). It must use the invariant culture too, or it will seed a string the getter can't read on non-invariant locales. A test should set a non-English culture, write a value, and check that it reads back to the same date.